Logging on with a time-based one-time password currently sends no authorization to the service. The LogOnTOTP call always passes an empty authorization, so credentials the caller supplies never reach the server. LogOnTOTP should carry the authorization the same way the plain LogOn call does.

In the service proxy, the LogOnTOTP method builds its SOAP body and then calls InvokeAsync with null in the authorization slot. It does this in both branches, with and without ConfigureAwait. Whatever authorization the method is given is therefore dropped. The fix is to pass `authorization` through in both branches. I cannot fix only one branch, because the ConfigureAwait setting decides which branch runs.

Passing the value alone is not enough. In InvokeAsync, the branch that creates a one-off HttpClient and sets the Authorization header only fires for "LogOn", compared case-insensitively, with a non-blank authorization. That condition has to accept "LogOnTOTP" too, and its comments need the same update. Otherwise the header would still never be sent. I don't want to put the header on the shared client, because every later call would then carry it. When the authorization is blank, the normal path should still be used. A test should check that LogOnTOTP with a non-blank authorization sends the Authorization header, and that a blank one sends none.